The command helper classes that accept an alternate reply from the processor are named "Weird" (MrxX20WeirdCommandHelper and MrxX10WeirdCommandHelper). The name says nothing about what they do, so readers can't tell why they are used. They should carry names that describe their behaviour, with no change to what they do.

At the full-range crossover case (crossover 0), the code builds a MrxX20WeirdCommandHelper. It passes the ARCXOS set string, the query string, a description, and an extra expected reply ending in "?00". The class keeps that last argument in a field called altAcceptedResponse and takes it as a valid answer besides the normal one. The ARC sweep stop command in ProcessorHelpers and the MrxX10 AddChannelXOver zero case use the same pattern, the latter through a separate MrxX10WeirdCommandHelper. "Weird" names the symptom, not the behaviour. The natural fix is to name both classes after the field they already have: MrxX20AltResponseCommandHelper and MrxX10AltResponseCommandHelper.

This is only a rename, so constructor signatures, argument order and the strings passed stay the same. I also rename the constructors and move the X20 class's file to match the new name. Every call site has to switch over, here and in the other two places. I should search for any leftover reference so the build doesn't break. Existing tests that check the alternate "?00" and ARCCRP replies are still accepted should pass without changes.